The managed wrapper for the PresenceDetection ActiveX control exposes only its methods, up to Calibrate. Its settings and readings are not reachable from .NET: PresentImage, AbsentImage, PresenceMatch, ActivePixels, HistogramMatch, NormMatch and UseMask. The wrapper also lacks the event interface and the usual coclass interface, so hosts cannot create the control or hook its events in the normal way. The event provider's Dispose calls a cleanup routine that does not exist. I want the full property surface on both the class and the dispatch interface, working event plumbing, and a Dispose that unadvises sinks and releases the connection point.

The wrapper declares the _DPresenceDetection dispatch interface and its implementing class. Both stop at Calibrate with DispId 3. Nothing else of the control's dispinterface is described, so callers cannot read or set the matching thresholds, the present and absent images, the active-pixel count or the mask flag. The event provider already exists, and its Dispose calls this.Finalize() and then GC.SuppressFinalize. No user-declared Finalize backs that call, so C# treats it as a direct call to Object.Finalize, which the compiler rejects. The cleanup that Dispose promises does not happen.

On the surface side, I'll add the seven properties to both the interface and the class. They take DispIds 4 through 10, in the same order as the control's dispinterface. Their types have to match the control's type library exactly. PresentImage and AbsentImage are uint, probably image handles. PresenceMatch, HistogramMatch and NormMatch are double, ActivePixels is int, and UseMask is bool. The class members follow the existing extern style: PreserveSig|InternalCall on each accessor and the DispId repeated on get and set. The interface members carry only the DispIds. Beside them I'll declare three more interfaces. The first is the _DPresenceDetectionEvents dispinterface with its own Guid. The second is a ComVisible(false) _Event interface whose ComEventInterface attribute points at that dispinterface and the existing event provider. The third is a PresenceDetection coclass interface that reuses the _DPresenceDetection Guid and names PresenceDetectionClass as its CoClass. The event interfaces have no members yet. They mainly need to exist so the provider and the coclass interface resolve.

For Dispose, the code itself suggests two options: rename the call to a private helper, or supply the method it already names. The sibling wrappers for ObjectTracking and MotionDetection have the same shape, so I'll supply a public Finalize in all three and leave Dispose untouched. Declaring a method called Finalize triggers warning CS0465, and I'll suppress it with a pragma scoped to just that declaration. The body takes the same lock on this that the add and remove paths use. It unadvises every helper in m_aEventSinkHelpers by its m_dwCookie and then calls Marshal.ReleaseComObject on m_ConnectionPoint.

For edge cases: if no handler was ever attached, m_ConnectionPoint is still null and the method returns at once. This matters because the provider only looks up the connection point on first use. Exceptions are caught and dropped, because by disposal time the control may already be torn down. A failing Unadvise must not turn Dispose into a crash. Once handlers have been removed one by one, the provider probably sets both fields to null together, so the early return covers that case too. I should still check that both fields are always set and cleared as a pair in this provider.

Beyond this file, the sink helper type, the m_dwCookie field and the provider's field names all need a look to confirm they exist with these names. The property DispIds and types need checking against the control's registered type library, because a mismatch only shows up at call time. The ObjectTracking and MotionDetection wrappers get the matching Finalize and their own missing properties, so all three stay uniform.

A test should host the control and round-trip each of the seven properties, showing that a value set is read back. It should confirm that the coclass interface can be instantiated through its CoClass attribute. It should attach and detach a handler and then dispose the provider without errors. It should also dispose a provider that never had a handler, which must return quietly. Finally, the project should build with the Finalize warning suppressed and no direct-call error left.